The job openings pages no longer build against the current base class library. They still refer to comparison operators and substring directions by names the library does not provide: EQUAL_TO or EQUALS for equality filters, and Right, Left, Middle or Center for trimming type-ahead suggestions. Sibling files also resolve the resource lookup ambiguously. I want every page to compile against the library's current names, with no change in behaviour. Record lookups by ID, department and position dropdown selections, and type-ahead suggestion text should all work exactly as they do now.

This file uses the library enums in two places. The first is filtering. When a query-string value arrives, the where clause builder either parses it as an XML key and takes the ID0 column value, or uses the raw string. Either way it adds an equality condition on JobOpeningsTable.ID0 through wc.iAND. The department and position dropdowns follow the same pattern: to confirm the currently selected value exists, they build a ColumnValueFilter on the ID0 column of BaseDepartmentsTable or BasePositionsTable. All of these spell equality as BaseFilter.ComparisonOperator.EQUAL_TO.

The second is type-ahead. The suggestion code cuts a window out of each matching result around the typed prefix. How it cuts depends on AutoTypeAheadDisplayFoundText: "atbeginningofmatchedstring" (probably, since its comparison isn't in this file), "inmiddleofmatchedstring" and "atendofmatchedstring". StringUtils.GetSubstringWithWholeWords does the trimming, and a StringUtils.Direction value tells it which way to extend to reach a word boundary. Today those values are Right, Left and Middle.

The cause is simply naming. The library's enums probably now name these members differently, so every reference fails to compile. Sibling files show the same problem with different spellings, EQUALS and Center, so the pages evidently never agreed on the names. The repair is to map each old member to its current counterpart. Equality becomes EqualsTo, Right becomes Forward, Left becomes Backward, and Middle and Center both become Both. I considered two alternatives. One is an alias or extension layer that re-exposes the old names. The other is passing the underlying numeric values. Both would hide the mismatch and leave the pages inconsistent with each other, so a direct rename is clearer.

The one place I must be careful is keeping each call's meaning. In the prefix-forward branch and the branch where the match sits near the start, the window starts at the match or at zero and grows rightward, so Forward is correct. In the branch where the match is near the end of the string, and in the "atendofmatchedstring" branch, the window ends at a fixed point and has to grow leftward, so Backward is correct. The centred case, which starts at Index minus iSubStringLength, must trim both sides, so it takes Both. One sibling file passes Left in what looks like its prefix-forward branch. I still need to check what that call should become before I change it, and I won't alter it blindly. I also won't touch the index arithmetic, such as Len(resultItem) - 1 - columnLength, because that is outside this rename.

Other files need the same treatment. The record page that uses EQUALS and Center needs it. So does the applications table control, which filters on BaseApplicationsTable.JobOpeningID both from its parent row and from an XML key. The job openings table control has a separate issue: it calls Resources.AppResources unqualified when checking the "Search for" watermark text. That should be fully qualified as BaseClasses.Resources.AppResources so it can't bind to some other Resources namespace. After the change I should search the whole project for any remaining old member names.

For testing, the first check is that the solution builds. After that, loading a job opening by an encrypted XML key, and again by a plain ID in the query string, should return the same single record as before. A dropdown with a preselected department or position should still show that selection. For type-ahead, a long value with the match near the start, the middle and the end should produce windows that are cut on whole words in each display mode. The window should extend forward, backward or both ways as appropriate, and the match should stay inside the returned text.